The plug-ins need to remember some settings, such as their paths, for the whole machine. These belong in the product's key under HKEY_LOCAL_MACHINE. The shared registry helper can only read and write the application and per-user settings. Any other setting type throws "has not been implemented yet". Plug-ins need a supported way to get and set these machine-wide values, including whether plug-in encryption is enabled.

Right now `Registry.GetValue<T>` and `SetValue` switch on `RegSettingType`. They handle only `AppSetting` and `UserSetting`, which go through the hive/key overloads using the vendor and user-data resources. Anything else falls into the default branch and throws `NotImplementedException`. I am adding two enum members, `LocalMachine` and `PluginEncEnabled`. Both point at the same place: the `HKEY_LOCAL_MACHINE` hive, under a key I build by joining `Registry_BaseVendorHive`, `Registry_BaseVendorKey` and `Registry_ProductName` with backslashes. That should give Software\Torritix Inc.\TorritixCommandSuiteSCCMUtility, but I still need to check what those resource strings actually contain. I keep the hive name as a private constant and the key as a private computed property, so the two switches cannot drift apart.

I put both new cases through the existing hive/key overloads instead of writing a separate HKLM code path. I still need to confirm those overloads accept "HKEY_LOCAL_MACHINE" as a hive string. Writes under HKLM probably need elevation, so I should check how `SetValue` reports a failed write. A test should pin down four things. A value round-trips for both new types. Both types resolve to the same key. A missing value returns `valueNotFound`. An unhandled enum value still throws.